The business-transaction source files under AlneDex.Entities.Community.Users.BusinessTransactions start with long blocks of using directives, and many of them import namespaces the file never touches. Examples are reference data, categorization, marketplace, translator, script engine and log-dispatch namespaces. This clutter hides the file's real dependencies, slows down review, and ties the files to assemblies they do not need. The goal is to trim each file's imports to what it actually uses, with no change in behavior. Everything must still compile cleanly.

This file's header is a long list of imports. A few are Fenlalio.CommonLibrary namespaces the file probably relies on: Entities, Entities.Indexing, EntitiesBase, EntitiesBase.Helpers, Collections and BusinessTransactions. There are also Microsoft.Practices.EnterpriseLibrary.Data and AlneDex.Entities.Community.Users.BusinessTransactions.Events. The rest reach into areas that have nothing obvious to do with user business transactions. These include LogDispatch, EntityCache, the language-support helpers, script engines, battery checkers and the in-memory context. They also include a wide spread of AlneDex.Entities subnamespaces (ReferenceData, CategorizationSystem, CommonBusiness, Marketplace, Community.Indexing, Community.Security) and the Translator entities and repositories. They look like template boilerplate that was copied into every file rather than chosen for it.

My plan is to keep only the directives that resolve types the file uses and drop the others. A using directive has no effect at runtime, so the only risk is at compile time. If a type name was resolving through one of the removed namespaces, the build will fail. It will not quietly change behavior, except in one case. If two namespaces both expose the same simple name, removing one can change which type a name resolves to. I want to check for that. The System namespace stays. I am keeping the Events namespace and the EnterpriseLibrary Data import, because the code below most likely references them. That still needs confirming against the body.

The same cleanup applies to the sibling input/output files in this namespace. They carry an identical boilerplate block (BaseObjects, Reflection, MetaModels, Infrastructure.Services, Users.Implementation, Users.Specifications) that can come out the same way. While touching them, a few nearby adjustments belong in the same pass. PasswordPolicyGetMarketplacesBusinessTransactionInputGenerated needs to become partial, probably so another declaration can extend it. One file that imports System.Web and the BusinessTransactions namespace needs an explicit ProcessInfo alias pointing at Fenlalio.CommonLibrary.BusinessTransactions.ProcessInfo. That suggests the simple name is ambiguous there, and the alias settles which type is meant.

Automated tests add little for a change like this. The real check is a full build of the affected projects with no new errors and no ambiguous-reference warnings. After that, the existing test suite for the Users business transactions should run unchanged, to confirm that name resolution stayed the same.